When the same document-selection task instance is reused, a "do not execute" result from an earlier call carries over into later calls that show no dialog. Each call should report its own outcome, so commands aren't wrongly blocked after one cancelled selection.

The method Do takes a nullable DocumentTypeEnum and returns the selected Document, reporting whether the command may proceed through the out parameter isOkToExecuteCommand. That out value is copied from the field this.isOkToExecuteCommand at the end. The existing comment admits the field only goes back to true when a selection happens inside Do. So once some call leaves it false, a later call on the same instance that never opens a dialog hands that stale false straight back. The caller then refuses to run a command for no reason of its own.

The fix I'd choose is to set the field to true at the very top of Do, before the try block, so only the current call can change it to false. I'd rather not drop the field and use a local, because other code in the class probably writes to it during the dialog flow. That still needs a look. I'll also rewrite the comment to match the new behaviour. A test should run Do on one instance along a path that sets the field false. It should then call Do again along a no-dialog path and check that isOkToExecuteCommand comes out true.